The back key closes the wrong thing when several layers are open. If an invite tip sits over the options panel, back closes the panel instead of the tip. A reset confirmation over the statistics panel loses to the panel. A rate box over the win screen loses to the win screen. An open ad reward board falls through to a quit prompt. Back should always close the topmost layer first.

Today GameControl checks uiGameWin before anything else. UIControl.OnEscapeKeyDown then asks bottom.OnEscapeKeyDown first, so a bar panel closes before any dialog layered on it. Only after that does it walk the list of quit, rate, daily, GDPR and daily-notice dialogs. The invite tip inside uiOption is not in that list at all. The AdRewardBoard is never considered, so back on it opens the quit flow. The root cause is the order of the checks: the lowest layers are asked first. Also, the win screen is handled outside UIControl, so nothing over it can come first.

I'll make UIControl the single authority, ordered top-down. First the overlay dialogs, with uiOption.uiTipInvite added. Then the reward board, which gets hidden. Then the win screen, which is told to handle escape. Last, the bar's panels. GameControl just prompts to quit when UIControl returns false. I'm keeping a flat ordered list rather than per-panel delegation, because the dialogs are shared. The reset confirmation over statistics is probably one of those listed dialogs, but that still needs a check.

Tests should assert each case: the tip closes before options, statistics stays open behind its dialog, the rate box closes before the win screen, and the reward board closes without a quit prompt.